When the app is minimized to the tray and I choose "show main window" from the tray menu, the window does not reliably come back. It either disappears again or leaves things half-restored. Restoring from that menu should behave exactly like double-clicking the tray icon.

Today meuShowMain_Click calls this.Show() and then hides notifyIcon1. But main_Layout hides the form and turns the tray icon back on whenever the WindowState is Minimized. Show() raises a Layout event while the form is still Minimized and the icon is still visible. So the handler immediately calls Hide() again, and the window never appears. The double-click path already holds the intended restore sequence, probably including resetting the WindowState. Rather than duplicate that logic, I'll have the menu item delegate to notifyIcon1_DoubleClick, passing through sender and e. That handler still needs a look to confirm it doesn't depend on the event arguments.

I also want main_Layout to skip its hide-to-tray step when notifyIcon1.Visible is already true. A Minimized layout with the icon already showing means we are in the middle of restoring from the tray, not newly minimizing. The normal minimize case is unchanged, because the icon is hidden then. A test should check two things. Minimizing still sends the app to the tray. Restoring via either the menu or a double-click shows the form and removes the icon.